The submit handler on the admin page for user group permissions is hard to read. Its validation routine carries a name that says nothing about its purpose, and the code that saves the permission string is spread over numbered parameter arrays and throwaway locals that each get used once. I want the handler tidied so a maintainer can follow it at a glance, with clear names and no single-use temporaries. Behaviour must not change: the same database update, the same error path, the same cache refresh and the same config update for the special group.

Today Submit_Click first calls a private method named _ERR. That method checks fields such as UploadOnceCount and builds an errmsg. The handler then fills the 89-slot arrUA array, joins it into UASTR, and updates torralin_UserGroup through sql.query_none using parms0 and a separate sqlstr local. If the call returns zero or less it reports UserGroupUA_UpdateErr through Global._ERR_Page. Otherwise it builds parms1, copies kCache.Instance into bbscache and calls updateRow. It then copies rs[0] into id and Config.Instance.Const_Int into constInt, and when id equals constInt[26] it writes UASTR into a local alias constString at index 31.

I'll rename _ERR to CheckInput, since the method validates input rather than being an error. It's private, so the only call to update is the one in Submit_Click. The arrays get names that say what they hold: parms for the SQL parameters and values for the cache column values. The SQL text goes inline, and the three aliases are dropped in favour of direct access through kCache.Instance and Config.Instance. I'm keeping rs[0] cast to int in both the cache call and the comparison rather than caching it again, because the cast is cheap and the aim is fewer locals. Writing to Config.Instance.Const_String[31] directly only matches the old behaviour if Const_String hands back the same array each time. The old code already depended on that, since it wrote through an alias, so the semantics hold. Whether that property returns a live array still deserves a quick look.

Nothing else should need changing. A check afterwards should confirm that saving a group still updates the row and refreshes the cache. It should also confirm that the group matching Const_Int[26] still gets its config string updated, and that a failed update still shows the error page and returns early.